The unit test project's serialization tests carry `using` directives for namespaces they never use. This clutters the files and produces analyzer noise. The `DeserializeAmConditions` and `DeserializeREType` partial classes also repeat `[TestClass]` across several parts. The unused imports and the repeated attribute should go, with no change to test behaviour.

This serialization test file imports `AtenaStudio.Preprocessor.Data.Converters`, `Data.Enums`, `Repositories` and `Visitors`. Nothing in the file probably needs them. Its other imports (Collections, Storage, Messaging, Settings, Helpers, the UnitTests.Common helpers) still matter and stay. Other test files have the same problem. Several also put `[TestClass]` on more than one part of a partial class such as `DeserializeAmConditions` or `DeserializeREType`. I keep the attribute on only one part, which I still need to confirm for each class, so that each class carries the attribute once.

I am removing only the directives I believe are unused, not reorganizing the files, to keep the change easy to review. The risk is that an extension method or a type is resolved through one of the removed namespaces. A build of the test project settles that, because it fails on any missing type. Nothing new needs a test. The test set should still be discovered and should pass as before, with each partial test class still found once through its remaining `[TestClass]`.